The request record for setting a slide's gradient background is the only request among its siblings declared as partial, so its definition may be split across files. It should be a single self-contained declaration like the other slide requests, so the request contract is defined and read in one place.

Right now `SetGradientBackgroundRequest` is a `sealed partial record`. Its neighbours, such as `SetBackgroundColorRequest`, `GetBackgroundColorRequest` and `MoveToRequest`, are plain `sealed record`s. The parameters are `SlideIndex`, two sets of red, green and blue bytes, and `GradientStyle` and `GradientVariant`, which default to "msoGradientHorizontal" and 1. The `partial` modifier suggests there is probably a second part of the record somewhere else in the project. I need to find it before dropping the modifier. Once the record is no longer partial, a leftover partial part will fail to compile.

I prefer making the record plain over making its siblings partial. Nothing the record needs calls for a split. If the other part adds members or attributes that callers depend on, I move them into the record's single declaration instead of losing them. A test should construct the request with only the required arguments and check that the two defaults hold. It should also check that the request still binds and serializes the same way it does today.